The wire pendulum move on the desktop pictogram does not behave like a pendulum. Once the figure hangs from its anchor, the swing pushes it further away from hanging straight down instead of pulling it back, so the arc grows rather than settling. The same happens during the flying phase and in the other wire swing. The figure should swing to and fro beneath its anchor and stay within the expected vertical range until it lets go.

In the swing phase (_wireSwingPhase == 1), the angle is measured from straight down, with sin feeding X and cos feeding Y, so 0 means hanging directly under the anchor. Each tick the code adds 0.007f * sin(_wireSwingAngle) to _wireSwingAngularVel. That acceleration has the same sign as the displacement, which makes 0 an unstable point. The comment even says the + sin term pushes the angle away from 0 and the motion grows. The 0.998 damping cannot fix this; it only slows the runaway. The flight block repeats the same update. The later pendulum block uses 0.0025f with 0.9995 damping and has the same sign problem. That block's own comment expects the swing to cross the midline several times, and it cannot while the force repels.

The fix is to flip the sign to -= in all three places, because a restoring force of minus sin(angle) is the standard pendulum equation. I keep the coefficients and damping as they are. I also rewrite the comment so it describes the pull back toward 0. I prefer this over flipping the angle convention, because position is rebuilt from the anchor every tick using sin and cos, and a convention change would ripple into that geometry. A test should start the pendulum from standing near the taskbar and run UpdateWirePendulum for up to 400 ticks. On every tick, Y should stay between 600 and TaskbarTop. The phase should reach 2 at the end, meaning the figure lets go. Whether the release condition still fires under a bounded swing probably needs a look.